The network adjustment gives wrong results on real multi-session runs. The same baseline is often listed twice, once in each direction. Loop closure checks count every loop twice. When a vector touches a fixed point, the point's known coordinate is used in place of what was observed in that session, so any offset between the two ends up in the vector. Every baseline also reports a fix rate of 95% whatever the data says. I want each observed vector to appear once per session, with a true observed-minus-observed value and the real fix rate from its pos file, and each loop to be counted once.

Loop detection first. NetworkAnalyzer normalises a cycle by rotating it so the smallest point comes first. It then compares that against the reversed cycle and keeps the direction whose second point is smaller. The problem is that it reverses the whole list, so the reversed copy no longer starts at the smallest point. As a result, the two directions of one loop never normalise to the same sequence, and every loop is counted twice. Reversing only from index 1 onward keeps the anchor in place and compares the right thing. I will not dedupe by sorted vertex set instead. On the complete graph of four points, the three distinct four-point loops share the same vertex set, so that would wrongly merge them. That graph is a good test case: four triangles plus three four-point loops should give exactly 7.

In NetworkGraphBuilder.CreateBaseline, a fixed from-point always takes its cached XYZ. A fixed to-point also keeps its cached coordinates even when its pos file has a fix mean. So a vector touching a fixed point is known-minus-observed. If the held coordinate is a few centimetres away from where the receiver actually sat, that offset goes straight into the baseline. I want the vector to be observed minus observed within the session. The adjustment still holds the fixed point at its coordinates, so nothing is lost. The fixed from-point should therefore use the session pos fix mean when the key has a session suffix. It should fall back to the cache only when the key has no suffix. The to-point should take its fix mean whenever one exists.

FixRate is hard-coded to 95.0. I will compute it from the pos file behind the key: the count of epochs with quality 1, divided by all data epochs, times 100. Header lines starting with % and blank lines are skipped, and so are rows with too few fields. A missing file, an empty file or a key with no path gives 0 rather than a made-up number.

ExtractBaselinePairs already puts the session in the pair id, but A→B and B→A in the same session both pass. Before taking a pair, I will skip it if its reverse is already in the seen set for that session. Pairs from different sessions stay separate, so 1-2 can appear once in S1 and once in S2.

Other parts have to agree on the keys. The session processor currently stores pos paths under the bare point name. It needs to store them as "<point>|S<session>", the form the network analysis reads. In MainWindow, the multi-hop custom route inherits any key that starts with either endpoint. It should keep only keys whose session was observed at both ends. The builder call there also gets groupedResults instead of displayResults. I still need to check that groupedResults gives the builder what it needs.

The test calls the private static ExtractBaselinePairs and CreateBaseline through reflection. It writes RTKLIB-style pos files in which float rows sit 1 m higher, so only the fix mean gives the right vector. P3 gets three fix rows and one float row, so its fix rate is 75. P1 is held 5 cm north of where it was observed. The test should check that the pairs come out as 1-2 in S1 and S2, then 2-3 and 1-3 in S1, each once. DX and DZ should match the observed differences, which proves the known offset does not leak in. Fix rates should be 100, 100, 75 and 100. The test also covers the auto route, where the vector from fixed P1 to P3 should come from P1's own session pos.